Several data-access methods carry an "Async" suffix even though they run synchronously and return a BaseApiResponse directly: UpdateVehicleAsync, ExtendTripAsync and UpdateCardDetailsAsync. Callers are misled into treating them as awaitable. The names should match how the methods really behave, and every caller and test should use the corrected names.

In the Droid data-access class, UpdateVehicleAsync, ExtendTripAsync and UpdateCardDetailsAsync return BaseApiResponse rather than a Task. The tests already use Assert.Throws on them, not Assert.ThrowsAsync. Inside the SendAsync lambda in this activity, ExtendTripAsync is called and its result is read with response?.IsSuccessful straight away, and UpdateVehicleAsync is called without an await and its result returned directly. Because of the suffix, it looks like a missing await, and that invites a wrong fix. I am dropping the suffix rather than making the methods async. Making them async would change what SendAsync receives and would ripple into each caller, which is more than a naming cleanup needs.

The logic in this activity stays the same. ExtendTrip runs only when tripChanged is true. UpdateVehicle runs when the vehicle changed and the first response did not fail. Every other caller needs the new names, including the maintenance-exception test, and there are probably other activities that call UpdateCardDetails that I still need to check. While I am in these files I am also fixing the misspelling transacationResponse, renaming countryList to rentalAgencyNames, and renaming the reused variable Me in the LoginException catch.